Three camera behaviours are wrong. First, after auto zoom runs, the camera rolls back to the view from just before the last zoom step, not to the view from before auto zoom started, so the player never returns to where they were. Second, focusing on a target does nothing to the zoom cap if no follow check has run yet, so an early focus request is silently ignored. Third, the screen centre position is correct only on an 800x480 screen and is off on any other resolution. All three should behave correctly regardless of call order or screen size.

The auto zoom step method writes originZoomFactor, originScale and originPosition from the current camera state every time it runs. Since it runs once per step, the saved state keeps moving with the zoom, and the rollback lands on the state from just before the final step. The existing comment already says as much. I want the snapshot taken only on the first step. I'll add a boolean, isAutoZoomSnapshotTaken, that guards the capture and is set once the values are stored. The method that resets originZoomFactor, originScale and isRollBackCameraStarted is the natural place to clear it, so the next auto zoom session takes a fresh snapshot. I still need to check that this reset runs at the end of every rollback path. Otherwise a later auto zoom would reuse a stale origin.

In the focus path, the zoom cap is saved into OrignfollowTargetZoomfactorMax and replaced with followFocusTargetZoomfactorMax, but only when followCam is non-null. The comment admits nothing happens before a follow check has created it. I'll create a FollowCamera lazily at that point instead of skipping the work. I could have dropped the null guard and relied on callers, but I can't be sure every caller runs a follow check first. The existing guard then becomes trivially true. I'll leave it in place as harmless. I should confirm that a FollowCamera built with the default constructor is in a usable state for whatever reads followCam next. CancelFocusTarget probably restores the cap the same way, so that should need no change.

GetCenterPosition passes a hard-coded (400, 240) to ScreenToWorldPoint. I'll use Screen.width * 0.5f and Screen.height * 0.5f instead. That matches the old value on 800x480 and is correct elsewhere. It assumes ScreenCamera renders full-screen. If it uses a viewport rect, the pixelRect centre would be more exact, and that needs a look.

Tests should pin three things. After several auto zoom steps and a rollback, the camera returns to the pre-zoom factor, scale and position, and a second session snapshots anew. Focusing before any follow check still swaps and later restores the zoom cap. GetCenterPosition maps to the screen middle at a non-800x480 resolution.